Several things in the map calibration window go wrong or fail silently. Every redraw and every size check opens the map image again and never releases it. That leaks memory and keeps the image file locked. Pens, brushes and the drag cursor are also never released. A calibration file with only three corner points does not load cleanly, though it should give three control points. After stepping forward with no point shown, the "active" checkbox can still be switched. A failed save of the calibration file gives no message at all; the user should be told.

Right now the window calls Image.FromFile(bilddatei) in three places that redraw. These are the overview in pictureBox3, the detail view in pic1bildSet and the zoom in pic2bildSet. Loading a file and reading its size works the same way: bildsize and the tmpSz values in the folder scan come from an image that is loaded and then dropped. None of these images is disposed. GDI+ keeps the file locked until the image is finalized, and each redraw adds another full decoded bitmap. The fix that fits the code is a using block around each load. DrawImage copies the pixels into the target bitmap, and Size is a value, so nothing needs the image after the block. I could cache one loaded image instead, but the code says the pixels are read from the file again at each draw. Keeping that design is the smaller change.

The same habit applies to drawing objects. pic1bildSet and pic2bildSet create a red pen and a violet pen and never dispose them, so I release them after g.Dispose(). The red dots use a new SolidBrush on every loop pass, and the view frame in pictureBox3 uses a new black Pen on every mouse move. Both can use the stock Brushes.Red and Pens.Black, which must not be disposed. On MouseUp the cursor loaded at MouseDown should be released. I keep the old cursor, set Cursors.Cross, and dispose the old one only if it is not Cross. I still need to look at MouseDown to make sure the only cursor that can be there apart from Cross is the loaded one, because disposing another stock cursor would break it. The label-drawing code elsewhere gets the same treatment for its shrinking fonts and brushes.

The three-corner case comes from the corner checks. They test tmpTL[1] != "" and similar, but a corner that the file never mentions probably leaves null in those slots. Null is not equal to "", so the check passes and transkart.Add is called with missing coordinates. string.IsNullOrEmpty handles both cases. I change all eight checks, in the branch that sets aktiv and in the branch after formKarte, so the two paths stay alike.

For buttonVor, the handler enables checkBoxAktiv unconditionally after RefreshPkt(index + 1). When labelCount shows "0" there is no point to switch, so the checkbox should stay disabled. I tie Enabled to labelCount.Text != "0". RefreshPkt runs first, so the label shows the current state when I read it.

The save routine swallows every exception in an empty catch. Saving without an image loaded, or to a path that cannot be written, looks like success. A MessageBox saying "Kalibrierungsdatei nicht gespeichert" is the least change that tells the user. It keeps the catch-all, which is broad, but I am only making the failure visible here.

The tests should pin down the following. A .bmp calibration file with three corners plus the trailer loads with only the dialog form and reports "Passpunkte: 3". Clicking forward with no point shown and then toggling the checkbox breaks nothing, and the later check for "Erst Punkt auswählen" still holds. Choosing save in a fresh window with no image shows the new message. The datum fix in the map dialog gets its own case: a system with int.MaxValue as datum ends with kartpos.Datum at 0. The resource changes are hard to assert directly. The existing load and redraw tests cover that the drawing still works, and the file lock shows up if a test rewrites the image after loading.